When confirming a restart or a switch to low-power mode, the message form gets a blank status, so it cannot tell which action is being confirmed. Each confirmation should carry its own request state, so password-protected follow-up handling can act on the right request.

Today ConfirmAndExit and ConfirmSleepMode both call ShowMessageForm with a default-constructed StatusState. The display type (RESTART or LOW_POWER) tells the form what to show, but the state object says nothing about what was requested. Whatever runs after the dialog, probably a password-change or authorization path, cannot tell the restart request apart from the sleep-mode request. I want each call to pass a StatusState built from a specific State value: PasswordChange_RequestChangeTheme for restart and PasswordChange_RequestChangeSleepMode for low power. I am keeping the existing display types rather than adding new ones, because the state is the part that travels onward.

The restart mapping to a "ChangeTheme" state looks odd. It probably means the restart exists to apply a theme change, but I should confirm that against the callers. StatusState needs a constructor that takes a State, and the State enum needs the sleep-mode value if it lacks one. I also need to check that the code consuming StatusState handles both values. The Cancel early-return stays as it is. A test should check that each confirmation passes the expected State, and that cancelling still returns without acting.